The audio wizard's microphone calibration often decides that the user is silent while they are speaking. Each time the microphone is polled, only the sound it has queued so far is judged, often just a few milliseconds. The level meter and the calibration result should be based on a full buffer's worth of audio, so that speech is detected reliably and the wizard stops reporting silence wrongly.

Today the polling handler allocates a fresh MaxBufferSize array on every tick. It calls Microphone.GetData once and passes whatever count comes back straight to ProcessBuffer. The microphone only returns what it has queued, which is frequently 10 to 20 ms. The comment I'm writing says part 001 measures such short slices as silence. That likely inflates silencePacketsCount and starves packetsWithSound. The fix is to keep the buffer and a running count as fields. Each tick asks GetData for only the bytes still missing from GetSampleSizeInBytes(BufferDuration), writing at the current offset. The tick returns early until a whole buffer is there, then resets count and processes exactly that size. OnRecordLevelChange then also fires once per full buffer rather than per tick.

Allocating per tick can't carry partial data across polls, so the state has to live on the instance. Initialize must reset count so that a restarted calibration doesn't mix old samples in. I assume MaxBufferSize is at least the computed size, and I still need to check that against BufferDuration. A test should feed GetData in small chunks and check that ProcessBuffer runs only once the full size has been gathered.